Scan progress is misleading, especially on small folders. A folder with only a handful of files finishes with overall progress around 1%. A folder's own progress never reaches 100%. The processed-item count is inflated whenever a folder's last batch of files is partial. The final scan speed can come out as NaN or infinity when a scan takes almost no time. On Mono under Linux, every folder is treated as inaccessible, so nothing gets analysed. Progress and counts should match the real number of files. The size formatting should also be usable by the main window and by tests.

The pre-count of files returns Math.Max(1000, count). The comment justifies this as keeping the divisor nonzero, but the floor is far too high. Any folder with fewer than 1000 files is measured against 1000, so ten real files end at about 1%. In the per-folder loop, ProcessedItems grows by batchSize even when the final batch holds fewer files. The percentage passed to ReportProgress uses i, the batch's start index. As the comment itself says, with 8 files in batches of 4 it reports 0 then 50 and never 100.

My fixes are local. A floor of 1 keeps the division safe and lets small folders reach the real total. Each batch adds results.Length instead of batchSize. The percentage becomes (i + results.Length) * 100 / files.Length, so the last batch lands exactly on 100. I use results.Length rather than the count of non-null entries because a file that failed to read has still been processed, and leaving it out would stop the folder short of 100% again. The final report divides ProcessedItems by elapsed seconds. On a very fast scan that span can be zero, which gives NaN or infinity. I compute the elapsed time once and report 0 when it isn't positive, rather than inventing a minimum duration.

HasAccess treats any failure to read access control as "no access"; its summary says so. On Mono under Linux, reading a folder's access control probably throws PlatformNotSupportedException. That would fall into the general catch and block every folder. I add a dedicated catch before the general one that returns Directory.Exists(path). Existing folders then count as accessible, missing paths still return false, and UnauthorizedAccessException keeps returning false. I'm not turning the general catch permissive, because the documented rule that a failure means no access should hold everywhere else.

The main window builds tree labels from folder sizes, and the tests check those labels. Both need FormatSize without an analyzer instance. It uses no instance state, so I make it internal static. I do the same for FormatTimeRemaining so the two helpers stay consistent.

Tests should use a small tree of eight files, one folder holding five files and a subfolder. They should check that this folder's last, partial batch reports CurrentPercentage 100 with a status ending in "/8 elementi)". The final report should read "Analisi completata" with ProcessedItems 8, TotalPercentage 100 and the exact total size, and its ScanSpeed should be neither NaN nor infinite. Running these tests on Linux also exercises the access-check fallback, because otherwise nothing would be scanned.